When a user adds an event to their calendar from the app, any failure in picking a calendar or saving the event is left unhandled inside the main-thread callback. The user gets no feedback. Failures should instead show a friendly alert saying the event could not be added.

Right now the work runs inside an async lambda passed to Device.BeginInvokeOnMainThread. That lambda shows a DisplayActionSheet of newCalendar.calendarNames and then works out selectedCalendar. Then it calls CrossCalendars.Current.AddOrUpdateEventAsync and shows an "Event Created" alert. Nothing awaits that lambda, so an exception from the calendar plugin goes unobserved or crashes the app. That could be permissions, a read-only calendar or a bad event. The user never learns the event wasn't saved.

I'll wrap the whole body of the lambda in a try/catch. That covers the action sheet, the calendar lookup and the save. In the catch I show DisplayAlert with a short apology. Catching inside the lambda is the only place that works. A try around the BeginInvokeOnMainThread call would not see any exception thrown inside the async lambda. The cancel path, where selectedCalendarName is null, should behave as it does today. A test should make AddOrUpdateEventAsync throw and check that the error alert appears and the success alert does not.